The camera wrapper's StartCapture and StopCapture do the opposite of their names. StartCapture tears down the running frame source, and StopCapture only forwards to it. Subscribing to OnImageReceived or OnStillImageCaptured also silently drops every earlier subscriber, so only the last listener gets frames. Callers therefore have to call the "wrong" method to release a camera, and multiple listeners cannot coexist. Stop should stop, start should be harmless, and every subscriber should receive events.

Right now the method named StartCapture checks frameSource, stops and disposes it, and nulls it. StopCapture just calls StartCapture. ApplySettings calls StartCapture when a source already exists so the old camera is released before the new one opens, and its comment admits the naming is backwards. I'll swap the bodies. The teardown moves to StopCapture, ApplySettings calls StopCapture, and StartCapture becomes a no-op with a note that ApplySettings has already started capture. I'm not inventing a real start path, because opening happens inside ApplySettings and starting twice would be worse than doing nothing. Callers that relied on the inverted names have to switch too: the dialog's UpdateCamera, the TwainCapture2 ReleaseCamera, and the sibling camera class with the same inversion. Each of those needs a look.

The event accessors dispose and recreate the EventHandlerList on every add, which is why only the latest subscriber survives. I'll drop that so add simply calls AddHandler, leaving remove as it is. The catch is that callers which re-subscribe on every open would now get duplicate handlers, so the dialog should remove its handlers before adding them again. Tests should check that two subscribers both receive a frame, that StopCapture releases the source and is safe to call twice (it returns early when frameSource is null), and that StartCapture leaves a running source untouched.